The perfusion window shows the wrong text for its notices and for its per-profession help. The message ids it passes to the string dictionary run 0, 1, 2 and so on, but the dictionary keys its perfusion entries at 41020 through 41034. So "not open", "not enough lingyu" and the help text for Qingyun, Tianyin, Guiwang and Hehuan all resolve to unrelated strings or to none. Each perfusion message should look up its real dictionary entry so players see the correct wording.

Today the MsgID enum gives MSG_ID_UNOPEN the value 0 and lets every other member count up from there. MSG_ID_LINGYU_NOT_ENOUGH ends up as 10, and the four help ids become 11 to 14. The doc comment says these are string dictionary ids, and the help ids probably reach the dictionary through Utils.HelpTips. So those small numbers get used directly as dictionary keys, and the window pulls whatever lives at keys 0–14. The perfusion strings actually sit at 41020–41034, in this same order.

I could keep the enum as it is and add 41020 wherever it is turned into an int. But that offset would have to be repeated at every lookup, and each call site is one more place to forget it. I would rather have each member carry its true dictionary id. I'll write all fifteen values out explicitly instead of seeding only the first one. The order then no longer matters, and a reader can match each id against the dictionary at a glance. I'll also widen the doc comment to say the enum covers the help text as well as the notices.

The same mistake appears in other enums that work as dictionary ids. NoticeDefine.DECLINE_IN_BIGWORLD should be 41002, not 0. In DIC_TIP, EMPTY should be 1294 and TEAM_NO_EXP should be 41003, so those need fixing together with this one. I still need to check that nothing casts these enums to an array index or persists the old values, because renumbering would break that. A test should fix each member to its dictionary id and confirm that every help id resolves to a non-empty string.